On both the work order and the group project "add costs" pages, editing a professional usage row and clearing its charge-to date makes the OnUpdateServiceContract rule throw. The same happens when a charge date cell holds text that is not a date. The user gets an unhandled error instead of being told what is wrong. The save should be refused, and a "Required" message should appear on the offending charge date cell so the user can fix it and try again. Nothing should be written while a charge date is missing or invalid.

Today both update paths read gcChargeFrom and gcChargeTo from the first updated grid row and assign them with DateTime.Parse on the cell value's ToString(). An empty string makes Parse throw, and so does non-date text. If the value is null, ToString() throws a null reference first. The existing comments even admit this. The exception skips the usual result handling, so the user never sees a cell-level message. The other inputs in the same block, usage and rate, already go through Converter helpers and do not throw.

My fix is to switch to DateTime.TryParse on Convert.ToString(value), which gives an empty string for null. On failure I add SetValidationMessage on the cell and also a Result.Failure, both using LoadLocalString("Required"). That matches how the rest of these rules build up `result`. I could wrap the parse in try/catch, but that would still skip the per-cell message, and I want each date cell flagged separately so both can be marked at once.

After a failed parse the out variable holds DateTime's default, and that value is still assigned to the cost object. This is acceptable because the existing `if (result.IsSuccess)` guard, which follows the dates in the group project path, should stop the save. The work order path goes on into its own isValidData checks next. I still need to confirm that its save is also gated on `result`.

The control name differs between the two pages. The work order page builds it from decoratedName. The group project page uses gridProjProfUsage.ID, so its message key is exactly "gridProfessionalUsage!gcChargeTo". The work order test should therefore match with EndsWith, while the group project test can match the name exactly.

Each test seeds a saved contractor cost, opens the add applet through the viewer, and posts a grid with the charge-to cell emptied. It then runs OnUpdateServiceContract and asserts that the result failed and that a CmdSetValidationMsg names the gcChargeTo cell.